The test fixture that builds a raw receiver recording uses a binary layout: a date record, then per epoch a "~~" marker with a binary time, satellite info and binary range values. Receivers actually send and log a text format, with comma-separated fields and a CRC8 checksum per message, and an epoch terminator. The fixture should produce that real format, so the tests check the parser against what the hardware emits.

Right now `Message` takes an id and a binary body. It writes the id and the body length plus one as three hex digits, then the body and a trailing zero byte. `RawFile` emits one "RD" date message up front. After it come two epochs. Each has a "~~" message carrying the time as four little-endian bytes, an "SI" with two raw bytes and an "RC" with two doubles. The parser is probably being moved to the text framing, so this fixture no longer fits. Each message becomes the id, the length of the body as three hex digits, then ",fields@", then a two-digit hex CRC8. The CRC8 covers everything up to and including the "@". The length is fields.Length + 4, which I take to count the comma, the "@" and the two checksum characters. I should check that against the parser's length handling.

I'll compute the checksum with the project's `CRC8.ComputeChecksum` rather than hardcode values. That keeps the fixture valid when the fields change. Each epoch now carries its own "RD" date, an "RT" time written as a decimal string, "SI" as "3,17" and "RC" as "0.07,0.075", and it ends in "||000". The tests should pin down that both epochs decode with the same times and values as before. The checksum also has to be verified, not skipped.